The data record classes in the DbAdapter have a misspelled method pair: "Enigneering" in the load and save accessors, and in the internal setters of the project and topology records. Their flag for engineering data is named just _isDirty, though it sits beside a separate custom-attributes flag, so a reader has to rely on a comment to know what it covers. I want the spelling fixed and the engineering-data flag named for what it tracks. These names appear across the adapter and mislead anyone searching for or maintaining them.

Each record keeps two dirty flags behind two locks. One is _isCustomAttributesDirty. The other, _isDirty, only ever marks the engineering data (or project data in ProjectRecord2). IsDirty() ORs the two, the constructors set both to true, and the load method clears only the engineering flag. The code is correct. The trouble is that the generic name reads as if it were the record-wide state, and the class summary has to point out "_isDirty for the engineering data". On top of that, the load/save helpers are spelled SetEnigneeringDataOnLoad and GetEnigneeringDataForSave.

I'll rename the field to _isEngineeringDataDirty and fix the two method names. In ProjectRecord2 and TopologyRecord2 I'll rename the flag the same way and correct InternalSetEnigneeringData to InternalSetEngineeringData. I prefer the same flag name in all three records, even for project data, because it makes them parallel, and IsDirty() keeps its name since callers use it. Once the field name carries its meaning, the summary comment can drop its parenthetical, and the inline comment in TopologyRecord2 that explains _isDirty is no longer needed.

The methods are internal or public members that the database layer calls, so every caller has to be renamed or the build breaks. I still need to check the loader and saver code for all of them. While touching that layer I'm also tidying some misleading local names in the connection and DTM code and replacing the 8000/4000 chunk literals with DatabaseConstants. Behaviour doesn't change. Existing tests should still show that a new record is dirty, that a load clears only the engineering flag, and that a custom-attribute change keeps IsDirty() true after loading engineering data.